The controller files in the DataSheet and Marketplace MVC area begin with long runs of using directives, and many of them are no longer needed. They pull in namespaces for file management, security, translation, ordering, community and other features the code does not touch. Because of that, it is hard to see what each file really depends on, the files carry references that look like coupling to other modules, and the headers are tiresome to read and review. Each file should import only the namespaces it actually uses, and it must still compile and behave exactly as it does today.

This file opens with a large using block inside a region, and most of it no longer matches the code in the class. It imports the KServiceAgent assignment contracts, the AlneDex.FileManager client and contracts, several Fenlalio.CommonLibrary.Common namespaces (ConfigurationSystem, DataTransferObjects, Exceptions, Logging), the Security client, the Translator contracts, and a group of AlneDex namespaces for Community, CommonBusiness MVC, BusinessItemLibrary and Marketplace Ordering. I want to keep only the directives whose types or extension methods the file actually resolves. The other controller and row-creator files in the same area have the same problem, so I am treating this as one cleanup across all of them.

The cause is simple. Directives pile up as code is moved or rewritten, and nothing removes them. C# tolerates unused imports without complaint, so the list only grows. The cost shows up in review: a reader sees Ordering or FileManager at the top and assumes the controller depends on those modules when it does not.

I am not trimming by eye. I check each namespace against the symbols the file uses. Names such as TenderingSupport.Models and Controllers, DataSheet.Models and Controllers, the ViewElements Elements and Triggers namespaces, TreeModel, Expressions, Collections, Helpers, and the MvcBase controllers and helpers stay because code in the file uses them. The sibling namespaces get removed: TreeModel.Collections, ValueTransferObjects, and the TenderingSupport.Services and Ordering trio. I also add Fenlalio.CommonLibrary.MvcLib.ViewElements itself. Some type the file uses probably lives directly in that namespace rather than in one of its children, and importing Elements or Triggers does not bring in members of the parent namespace. I still need to confirm which symbol that is. The blank lines left behind in the region are only cosmetic and do not affect the build.

There are edge cases to watch. Extension methods are the risky one. If a removed namespace provided an extension method the file calls, the build fails, which is easy to catch. It is worse if another imported namespace has an overload with the same name, because the call could then bind to a different method without any error. I have to look at the extension-method calls in the file with that in mind. Razor views take their namespaces from their own configuration, so they are unaffected. Removing a directive also does not drop any assembly reference. Whether the project files can shed references to FileManager, Security or Ordering is a separate question that still needs checking.

The other files in the batch get the same treatment, and they have the same hazards. The generated controller base files under Controllers.Generated are one concern: if a generator writes those directives, the trimmed list may come back the next time the generator runs, so I should check whether they are regenerated. The row-creator file removes a long list of exception namespaces, and any catch clause there must still resolve its exception types.

For verification, the main requirement is that the solution builds cleanly with no new warnings. A test should also fix in place existing controller behaviour: that the actions in these controllers still return the same view models and view elements. That matters most where extension-method resolution could in principle have changed. No runtime behaviour is meant to change, so any difference in those results is a bug in the cleanup.